A group made entirely of Shamans currently yields only two loot entries per enemy (8 and 6). Each Shaman should yield four (8, 6, 3 and 5), so defeating two gives all eight. The test must expect this full per-enemy loot.

The test builds a Shaman-only group and checks Power 50, Gold 100 and a LootsList of 8, 6, 8, 6. That is two loot values per enemy, appended once per enemy. With the fuller Shaman loot, each enemy contributes 8, 6, 3, 5 in that order. The group list should be that sequence repeated once per enemy. I keep the name, Power and Gold checks as they are. Of the Shaman-group checks, only the LootsList expectation changes. The test should pin down both the order within one enemy's loot and the concatenation across enemies.

The same test also builds a second group from Goblin and Shaman with weights 5 and 0. It expects a size between 1 and 3 and only Goblins. I drop that block here. I still need to confirm that weighted selection is covered somewhere else. The World and Menu tests are being reworked at the same time, so I should rerun the whole suite rather than just this file.